When a scene transition starts, from the input handler going to "mainScene" or "questScene" or through the loadlv coroutine, the transition state stays active. A second tap or the next frame can fire the same transition again, replaying the sound or queuing another load. Each transition should fire only once.

Right now the handler in TransitionScript checks transionFlg along with the input. When that passes, it plays the AudioSource clip through PlayOneShot and calls FadeManager.Instance.LoadLevel with a 0.25f fade to black. The flag is never cleared afterwards. During the fade the script keeps running, so the same branch can pass again, and the loadlv coroutine can be re-entered the same way. The simplest fix is to clear transionFlg at the moment a transition is committed: just before each LoadLevel call, and at the very top of loadlv, before the screenshot branch for "mainScene" and any yield.

I could guard inside FadeManager instead. But the flag already drives this decision, so resetting it here keeps the one-shot behaviour local to this script. I still need to check where transionFlg is set to true again, so that a later scene or a reused object can still trigger transitions. A test should press repeatedly during the fade and confirm exactly one sound and one load request per transition.